The inter-process messaging code is hard to read and inconsistent. The copy-data message constant does not match the name Windows uses. Some casts and an unused local add noise. The window title and the end-of-signing keyword are hard-coded literals in separate places. I want this tidied up without changing behaviour, so the sender, receiver and tests stay in step.

The receiving window's WndProc checks for `Win32Helper.WM_COPY_DATA`, which is 0x004A. Windows calls this message WM_COPYDATA, so the helper constant should use that name, which makes searching and cross-checking against the API docs easier. The rename has to reach every user: this WndProc, the sender that calls `SendMessage`, the monitor form's `DefWndProc`, and the test that builds a `Message` with it. While I'm in here, `cds.cbData` is already an `IntPtr` (the test assigns `(IntPtr)data.Length`), so wrapping it in `(IntPtr)` before `ToInt32()` does nothing and can go. The `var task` from `Task.Factory.StartNew` is never used, so I'll drop the assignment and keep the fire-and-forget start.

None of this should change behaviour. Messages with a positive length are still copied and raise Received. Empty ones are still acknowledged silently. ASCII decoding stays as it is. In the sender and monitor, the hard-coded window title and the "podpis.end" keyword move to shared constants. The keyword constant needs to be lowercase, because it is compared against `data.ToLower()`. The existing DefWndProc test should keep passing, which shows that the monitor form's DefWndProc handling still works.